The ParkingZ script tracks progress through two checkpoint routes using two fields named `i` and `i2`. Those names say nothing about what they count. Anyone reading Update or the trigger handlers has to work out from context that they are the current checkpoint positions for the first and second routes. The fields should be renamed to describe their purpose, so the route-progress logic is easier to follow and safer to maintain. Behaviour must not change.

Right now `i` and `i2` are private int fields. Update uses them to index `checkPoints` and `checkPoints2`. It activates the current checkpoint when the index is within bounds and the entry is non-null. The trigger handling destroys the hit object, plays the clip and increments the matching counter. It calls `GameController.instance.CompleteObjective(1)` or `(2)` when the counter exactly equals the array length. Single-letter names like these read as loop variables, which hides the fact that they hold state across frames.

I'll rename them to `checkPointIndex` and `checkPointIndex2`, matching the arrays they index. I'm keeping the "2" suffix rather than inventing a different scheme so the pairing with `checkPoints2` stays obvious. Since the fields are private and not serialized, the rename shouldn't affect any Unity scene data. Still, I should check the rest of the file for any other uses of `i` or `i2` that need updating, and watch for local loop variables that shadow them. The bounds check, the null check and the exact-equality completion condition all stay as they are, so the objective still fires once per route. A quick check should confirm that checkpoints on each route still activate in order. Each objective should complete exactly when its last checkpoint is collected.